In the registry checking helpers, the value read from the key is held in a one-letter variable named `b`. That name says nothing about what it holds, so the comparison logic is harder to read and review. Give it a descriptive name and keep the behaviour exactly as it is.

Two methods read a registry value with the same steps. If TestKey is not null, they call TestKey.GetValue(SubKeyName), close the key, set actualVal to the string form and compare that string with SubKeyValue. The first method returns true on a match. The second returns false on a mismatch. The variable that holds the raw value is called `b`, which is easy to mistake for a bool, and both methods repeat the name. Renaming it to `value` makes it clear that this is the registry data being checked. This fits the naming cleanup done elsewhere, such as making the _LeftView backing field match its property name.

This is a rename only. The null check, the ToString calls, the early close and both comparison directions stay the same. I'll also leave the double ToString call alone so the behaviour doesn't move. No other code has to change. Any existing tests on these checks should still pass as they are: a matching value, a mismatched value, and a missing value where GetValue returns null and actualVal is left unset.